When rich text with inline icons is rendered, each text run and icon is placed at a position truncated to whole pixels. The fractional part of the running x/y offset is lost, so pieces can drift or misalign. Positions should carry their exact values.

The icon-aware drawing loop keeps a running x and y. It advances x by pFont.GetTextWidth after each text segment, so x is probably a floating value. Every time it draws a text segment or an icon, it builds the ImagePosition with explicit (int) casts. That truncation throws away the fractional part at each draw. Text and icons on the same line can therefore sit a pixel off from where the accumulated offset says they belong, depending on how the widths add up.

The fix is to pass x and y straight into ImagePosition for both DrawText and DrawImage. That only compiles if ImagePosition takes non-integer coordinates, so I need to check that its constructor and fields accept them, and change them elsewhere if not. The ImageRect built for cropping from the icon sheet still uses int casts. That is fine, because it addresses source pixels. A test should draw text followed by an icon at a fractional offset and check that the icon's position equals the accumulated width exactly.